The private fields in LicenseController have odd, inconsistent names with stray trailing letters (BootstrapControllerH, LoggerN, RALLEREXStoreUrlV). They are hard to read and don't match the usual underscore-camelCase convention for private fields. They should be renamed to conventional names, with behaviour left exactly as it is.

LicenseController keeps three readonly fields: the bootstrap controller, the logger, and the store URL. The URL is read once in the constructor from BootstrapController.WebLinks.GetUrl("getRallerex") and falls back to an empty string. The field names carry trailing letters whose purpose is unclear, and one of them begins with an all-upper-case word. That makes the class harder to scan and breaks from the underscore-prefixed camelCase style for private fields. I'll rename them to _bootstrapController, _logger and _rallerexStoreUrl. I'll keep the empty-string initialiser on the URL field and leave the constructor comment as is, since the read-once, empty-if-missing behaviour doesn't change.

Only private members change. The public surface stays the same: Logger, LORActivation and LORStoreUrl keep their names and values, as does the private BootstrapController property. The fields are private, so nothing outside the class should need updating, though a quick search for reflection or serialization that relies on the old names is still worth doing. No new test is needed. Existing tests should show that LORStoreUrl still returns the link, or an empty string when the link is missing.